The support framework assemblies now live under the IXVEVO.SupportFramework root namespace instead of HP.SupportFramework. This file still imports the old namespaces, so it no longer builds. It needs to resolve the framework types, including the current-location helper, under the new root.

This file imports ServiceManager.Interfaces, Common.AppProperties and Utilities from HP.SupportFramework. It also initializes the static CurrentLocation field by calling DORDALIORuntime.Configuration.Helper.GetCurrentLocation() with no namespace prefix, which probably resolved through the old Utilities import. Since the framework's root namespace has changed, those usings fail to compile. The sibling files take the same approach: they swap each HP.SupportFramework using for its IXVEVO.SupportFramework counterpart, except ServiceManager.Data, which they drop, and wherever a type was reached through a partial or ambiguous path, they write out the full namespace.

I will rewrite the three usings to the new root. I will also write the helper call in full as IXVEVO.SupportFramework.Utilities.DORDALIORuntime..., so it cannot bind ambiguously to a similarly named namespace; the call itself stays the same. Although this is a static initializer, a resolution failure would appear at compile time, so the build is the main check. A quick test should also confirm that CurrentLocation still returns the expected path. Any remaining HP.SupportFramework references elsewhere in the project still need to be searched for and updated.